The storage helper library logs through a fixed tracing facility, so a host application cannot route its messages into its own logger, and the messages do not record where in the library they were raised. Hosts, including the test suite, should supply their own logger once, when the library starts up, by calling `AzureStorageHelperLibrary.Initialize(logger)`. Every warning, error, info message and assertion the library emits should then go to that logger, tagged with its call site. Without this, diagnosing storage failures inside a host means guessing which helper produced a given message.

This file pulls in the old `AzureStorageHelperLibrary` namespace and aliases its `Trace` type as plain `Trace`. The alias is needed because `System.Diagnostics` is also imported for `Debugger`, and that namespace has its own `Trace`. All logging here goes through that alias. The unmapped error code warning, both null `[PrimaryKey]` errors, the unknown hashing algorithm error, the assert that at least one primary key value was found, and the retry-hit warning all take no call site; the assert takes a condition followed by a format string and arguments, and the others take only a format string and arguments. `GetOperationContext` also reads the client request id and current activity id from the same `Trace`.

The library is moving to an injectable logger. `AzureStorageHelperLibrary` becomes a type inside the `AzureStorageHelpers` namespace, with an `Initialize` entry point that takes a logger and a nested `Trace` that forwards to it. Its logging methods take a `CallInfo` from `LoggerInterface` as their first argument, so every record carries its origin. Some callers elsewhere already pass `LoggerInterface.CallInfo.Site()` this way. This file has to follow.

Once `AzureStorageHelperLibrary` is no longer a namespace, both the plain using and the top-level alias stop resolving. I could write a `using static` for the new type, as another file does. But that brings unqualified `LogInfo`/`LogError` into scope, and here a bare `Trace` would again collide with `System.Diagnostics.Trace`. I think fully qualifying each call as `AzureStorageHelperLibrary.Trace.X` is clearer. It resolves inside the `AzureStorageHelpers` namespace without ambiguity and matches how the large-string code already calls it. I import `LoggerInterface` so the calls can say `CallInfo.Site()` briefly. Each logging call gets `CallInfo.Site()` prepended, and the argument order stays the same otherwise. `Assert` becomes site, then condition, then format and arguments. `GetClientRequestId` and `GetCurrentActivityId` are not log records, so they keep their signatures and only change qualification.

I also take the `HashingAlgorithm` enum out of this file. The key-generation code still switches on it, so it has to be defined exactly once somewhere else in the namespace. I still need to confirm that the definition exists and is not duplicated. The null-value and unknown-algorithm paths still break into an attached debugger; only their logging call changes.

One risk is overloads. If the old `(string format, params object[] args)` signatures survive alongside the new ones, a missed call site would still compile and silently log without call-site info. I need to check that the old forms are gone, so the compiler flags every remaining call across the project. The other thing to watch is that logging before `Initialize` runs needs defined behaviour, probably a no-op or a clear failure. That is worth checking in the new type, because static helpers here can run before any host setup.

Tests should call `Initialize` with a dummy logger in shared setup before touching any helper. They should pin down that a storage error with an unknown error code still maps to `NotMappedAddEnumValue` and produces a warning without throwing. Known codes and a null extended error should still map as before. Conflict errors such as an existing blob should surface the right status and error name. Key generation with a null or whitespace primary-key value should keep its error path. The retry warning path should still format the client request id and retry count.